The DataFetcher class comment says quoted values mean what they mean "in the original dialect", which is vague for anyone reading it cold. The local command variable `mode` that sets sql_mode is also unhelpfully terse. Make the comment name T-SQL (SQL Server) explicitly, and give the variable a name that says what it does, with no change in behaviour.

The class translates "Exec stp_X 'a', 'b'" page text into a MariaDB "CALL stp_X('a', 'b')". After opening the connection, it appends NO_BACKSLASH_ESCAPES to the session sql_mode, so backslashes inside quoted literals stay literal, as they do in T-SQL. The summary says "the original dialect" without naming it, so a reader has to guess which dialect is meant. I'll spell out T-SQL (SQL Server). The MySqlCommand that runs the SET statement is called `mode`. That reads like it holds a mode value, not a command, so I'll rename it to `setSqlMode`.

This is purely cosmetic. The SQL text, the Open check and the ExecuteNonQuery call all stay the same, and the variable is local to its using block, so nothing else refers to it. No new test is needed. The existing behaviour, where a quoted backslash passes through literally after the connection opens, should still hold. It fits the same naming cleanup done elsewhere, such as the Post parameter now called callerName.